In each theory-list handler, the text taken from the editor is already a string, yet it is converted to a string again right before being split on the editor's separator. The same happens in the component form's error-list handlers. The extra conversion does nothing, but it suggests the value might not be a string and it adds noise to code that is repeated many times. I want these splits to read plainly, with parsing exactly as before: same separators, same empty entries, same trimming and matching.

Today every handler reads its editor's EditValue and calls ToString on it, storing the result in a local string named message. When it builds the items array, it calls ToString on message again before splitting on that editor's Properties.SeparatorChar. This happens in the delete, copy, rotate, flip, compose, decompose and edit handlers. For a string, ToString returns the same instance, so the second call changes nothing. It only makes a reader wonder whether message is some other type.

The fix is to split message directly and drop the second ToString in all seven places. Behaviour is unchanged. The separator still comes from each editor's own property. Text without the separator still yields one entry. Leading, trailing or repeated separators still yield empty entries. The trimming loop that follows still works on the same array. A null EditValue still fails where it already does, at the first ToString on EditValue, because that call stays. In the delete handler the declaration of message sits outside the region I am editing, so I still need to confirm that it is a string there too. It probably is, since the comments describe the same pattern, and splitting on a char would not compile on an object.

The seven handlers are nearly identical, which tempts me to pull the read, split and trim into one shared helper. I am not doing that here. It would change the structure of every handler and of the other form at the same time, and it would mix a harmless cleanup with a refactor that needs its own review. Keeping this to dropping the redundant call leaves each handler's logic and comments as they are.

The component form has the same pattern. Its local is named text, its arrays are named words, and its editors are DeleteErrorList, CopyErrorList, RotateErrorList, FlipErrorList, ComposeErrorList, DecomposeErrorList and EditErrorList. That form should get the same edit in the same pass so the two forms stay consistent. I should also search the project for any other redundant ToString followed by Split on a string local and fix those as well.

Because nothing should change at runtime, tests should pin down the current parsing rather than check anything new. For at least one editor, a test should cover a value with spaces around the separator splitting and trimming into the expected names, and a value without the separator giving one entry. It should also cover an empty value giving a single empty entry, and leading or trailing separators producing empty entries. A test that gives two editors different separators would confirm that each still uses its own.